The update form no longer builds against the current plugin library, whose update-kind names have changed. Its reinstall and update buttons must still request the same kinds of update, using the library's current names, so users can trigger updates and reinstalls from this form again.

This form only picks the update kind and hands the work to ArbPluginGlobal.frmPluginMain().checkUpdate. One handler, wired to buttonReinstall despite its name, passes ArbPluginClass.UpdateType.Reinstallation. The other passes UpdateType.Update. The library's UpdateType members appear to have been renamed, and the neighbouring forms are moving to Manual for user-started checks and Auto for the automatic check at startup. The old names here probably no longer resolve. I could ask for alias members in the enum instead, but that would leave two names for one meaning. Matching the names the other callers use is cleaner.

The mapping is Reinstallation to Reinstall. The plain update button is a user action, so Update becomes Manual, the same as the main form's manual update menu. I leave the odd handler wiring alone and keep its comment true. A test should click each button and check that checkUpdate gets Reinstall and Manual. It should also make sure no caller anywhere still uses the old member names.